The auto-sell service still uses the old order-status, side, market and auto-sell enum names. The shared trade model now uses a different vocabulary: OrdStatus.REPORTED, EntrustSide.buy, MarketType.HK, AutoSellStatus.Open, OrderFrmType.L2 and TriggerStatus.NoTriggered. As a result, this service no longer lines up with the rest of the trading code. Auto-sell should behave as before. A buy that is reported to the exchange, and has a cached auto-sell request, should place its sell order. The delayed retry from the cancel list should also work, using the current status and type values.

Two paths in this service place an auto-sell order. SendAutoSellOrder fires when a buy is first accepted: it checks the side against OrdSide.Buy and the status against OrdStatus.New, then looks up the cached request by entrust id. The timed loop has a branch for elapsed time above 2.5 seconds, which the comment bounds at 4 seconds. That branch looks the buy up in CurrentInfo.Instance.CancelList and re-places the sell if the buy is still New. Both paths call StockTradeMsg.PlaceAutoSellOrder with MarketType.Hs, AutoSellStatus.AutoSell, OrderFrmType.HsAutoSell and TriggerStatus.YetToTriggered. Related code elsewhere already uses the new names: the HK entrust mapping switches on EntrustSide.buy and compares against OrdStatus.REPORTED, and the auto-sell store uses AutoSellStatus.Reported and AutoSellStatus.Close. This service has to follow so its checks and the values it sends match what the rest of the pipeline expects.

I map each old name to its counterpart: New becomes REPORTED, OrdSide.Buy becomes EntrustSide.buy, Hs becomes HK, AutoSell becomes Open, HsAutoSell becomes L2, and YetToTriggered becomes NoTriggered. I reword the cancel-list comment to say the buy is still reported and not yet filled. I keep the side check as a cast to int, because the method takes side as an int. Both checks here are equality tests, so I don't depend on the numeric ordering of OrdStatus. Other code does compare with less-than against REPORTED and ALL_FINISHED, so the enum's numeric values still need a look to confirm that REPORTED is the code the broker sends for a freshly accepted order. Otherwise, auto-sell would silently stop firing. I apply the same mapping at both call sites so they cannot drift apart.

Tests should pin down the following. A buy with status REPORTED and a cached entry places exactly one sell with HK, Open, L2 and NoTriggered. A sell side, another status, or a missing cache entry places nothing. In the retry window, a cancel-list entry still at REPORTED triggers the re-placement, and any other status does not.